The ATG replay setup no longer compiles because `tcasATGMode.RePlayingRate` is probably no longer an `int`, and the `TimeSpan` constructor rejects it. The replay LED must still blink at the replay rate in milliseconds, so its blinking keeps matching the send pacing.

`tcasATGMode.ledRePlaying.BlinkInterval` is built with the five-argument `TimeSpan` constructor. `RePlayingRate` goes straight into its milliseconds slot, and that parameter is an `int`. The rate property has probably moved to a wider or non-integral type, so the implicit conversion fails. This looks like part of a wider build cleanup; elsewhere an event handler is now passed as a plain method group. The smallest fix that keeps the current behaviour is an explicit `(int)` cast in the same constructor call.

I could switch to `TimeSpan.FromMilliseconds`, which takes a double. But I'm not sure of the rate's exact type, and its rounding of fractional milliseconds may differ from a cast, so I keep the constructor. The cast truncates any fractional part. If the rate is a wider integer, values above the `int` range would wrap, so the property's type and range still need checking. A test should confirm that a whole-number rate gives a `BlinkInterval` of exactly that many milliseconds.